The recording renamer's log is not detailed enough to follow a rename, including a batch rename, step by step. The numeric status values in the Recording_Schedule table also have no readable names. Upcoming work needs to select recordings by status, and bare numbers make that error-prone.

Right now `init()` sets the shared log level to `WizInfo.LOGLVL.DEBUG` before it opens `WizRenameRecording.log` under the install directory's logs folder. I want the log to show each step of a rename, such as "Step4: Update recording table- Successful." Setting the level to `VERBOSE` there should probably capture that detail. The web helper is also moving some of its exception messages from `LOW` to `VERBOSE`, which fits this scheme, though I still need to check how `LOGLVL` orders its levels. The test should read the log file after a batch run and assert that the step message is in it.

The all-recordings listing needs to filter Recording_Schedule by status. I would rather not scatter literals like 2 or 6 through SQL and comparisons. A small class of named integer constants (Pending 0 through RecordingDeleted 6) sits next to `ShowEntry`. I use plain `int` constants rather than an enum, so they drop into queries and reader comparisons without casts. Any existing magic numbers elsewhere still need a look.